When the Data file type is picked in the Enlight file picker, a sub-path that doesn't exist or contains invalid characters, or a data folder or drive that has become unreachable, makes the form throw instead of showing something sensible. The picker should fall back to the base data folder in those cases, or show an empty list, and keep working.

In the default (Data) branch, mLocalFilePath is set to Path.Combine(mDataFilePath, subPathTextBox.Text) with no checks. If the user types characters that are illegal in a path, Path.Combine can throw ArgumentException. If the combined folder doesn't exist, the listing code later calls Directory.GetFiles on it. That throws DirectoryNotFoundException, which is an IOException. The listing loop splits mFileSearchString on ';' and calls Directory.GetFiles per pattern, also with no protection, so a drive that disappears fails the same way.

I'll handle both places. For the Data branch I compute the combined path, keep it only if Directory.Exists says it's there, and otherwise use mDataFilePath. Catching ArgumentException also drops back to mDataFilePath. That keeps the existing behaviour that an empty sub-path gives mDataFilePath itself. Around the listing loop I catch IOException and leave the list empty. That covers the case where even mDataFilePath is gone, or the folder vanishes between the check and the read. If a later pattern fails, names added by earlier patterns stay in the list, which I can live with. I'm not catching UnauthorizedAccessException, and that's worth a look.

Tests should cover four cases. A valid sub-path uses the combined folder. A missing sub-path falls back to the base folder. An illegal sub-path doesn't throw and falls back. An unreachable base folder gives an empty list without an exception.